There is no test coverage for the "learn this translation" flow. When a translation is requested for learning, an entry form should open pre-filled with the translation. Confirming it should close the form and store the item in the learning list. A regression here would go unnoticed.

The UI test class already drives the main window through `this.main.OnUi` and `WaitFor`, and it resolves managers from `ConfiguredUnityContainer`. What nothing checks yet is the path from `this.events.OnLearningRequested` through `LearningEntryAddForm` to `ILearningManager`. I want one end-to-end test for it. It clears all learning items with `RemoveAll(false)` so earlier state cannot leak in. It raises the event on the UI thread for en→de, "the cat" → "die katze". It waits until the form shows up in `Application.OpenForms`. Then it checks that `txtTranslation` holds the passed translation and clicks `btnOk`.

The assertions fix two outcomes. First, the form is either disposed or hidden; I accept both because the form may close either way. Second, `GetTranslationToLearn()` contains an item with `OrTxt` "the cat" and `LngTo` "de". I find controls by name with `Controls.Find(..., true)` because they may be nested or private. Every control access goes through `OnUi` so it stays on the UI thread. This is only a new test, so nothing else has to change, provided the control names match the form.